The main-window test skips the "Uchwały" module: it only checks that its tree has images and never opens a screen from it. The reason is that the tree has no item that leads to a screen. We want the test to also cover opening a budget-year screen under "Uchwały", so the whole path from the resolutions tree to an object's screen is exercised like the other modules.

The test walks through each navigator. For every tree it asserts that images exist. When the dictionary maps the caption to a node text, it looks that node up among the top-level nodes, runs the first ElementMenu of the item's menu, and clicks the first menu item. "Uchwały" maps to null, so it is skipped. Its screen-opening item is probably a budget year, which exists only if the uch_RokBudzetowy table has a row. It also probably sits one level below a group node, not at the root. So I insert a row for 2026 through AbstractMSSQLWrapper.Connection after logging in, and I map "Uchwały" to "2026".

The lookup currently searches only drzewo.Nodes. I flatten it to each top-level node followed by its direct children, keeping the parent first. That way the existing modules still find their root-level items, and nested ones like the year become reachable. I stop at one level of depth instead of writing a full recursive walk, because that is all this case needs. The search takes the first node whose text matches, so a clashing "2026" elsewhere in that tree could be picked instead. That seems unlikely here. The inserted row probably depends on the test database being reset between tests, which I should check. Once the change is in, the test pins down that the year node opens a screen whose type matches the object returned by running its menu.